Each wave's bug colours are meant to span BugColorsPerWave consecutive colours starting at the wave's colour seed. Instead, the seed colour itself almost never appears and the picks skew towards the colours after it, for example mostly index 4 for seed 3 with two colours. The seed colour and its neighbours should each be picked with roughly equal chance.

Right now colorIndex is floor(RandomDouble(1, BugColorsPerWave) + _bugColorSeed) % 5. The offset drawn is between 1 and BugColorsPerWave, so the floor almost always lands on seed+1 through seed+BugColorsPerWave-1. The seed colour is skipped, and the top colour only shows up if the generator hits the upper bound exactly. With two colours per wave the band is only [1, 2), so the result is effectively always seed+1, which is the "mostly index 4" case the comment admits to. The fix is to start the offset at 0. That gives floor of a value in [0, BugColorsPerWave) plus the seed, so each of the consecutive colours seed through seed+BugColorsPerWave-1 has an equal share.

The other obvious option is to keep the 1 and subtract one from the seed. That is more confusing for no gain, so I'm changing the lower bound and rewriting the comment to match. I still need to check whether BBUtils.RandomDouble can return its upper bound. If it can, the extra colour appears only very rarely, which is acceptable. The modulo 5 still handles wrap-around, for example seed 4 giving indices 4 and 0. A test should fix the seed, stub or sample the random source, and check that for seed 3 with two colours only indices 3 and 4 come out, in roughly equal numbers.